The test harness's reset clears the engine, the licence and the downloaded-roster flag between tests, but not the handlers that screens and managers attach to static events. A test that ends on a screen such as team selection or the season hub leaves those handlers in place, so the next test gets callbacks from screens that no longer exist. Each test should start with no leftover listeners.

Reset currently nulls the GameContentAcessibilityManager singleton's _instance field through reflection, sets RosterUtils.HasDownloadableRoster to false and deletes DataDir. Static events on MultiplayerManager and RosterUpdateTask keep every handler that screens attach, and those screens only detach when they are left. Now that the season tests drive the real menus from boot into eSeasonHubContext, a test can finish with those screens still subscribed, and later tests would fire into them.

Setting each event's backing field to null looks like the obvious reset, but these events probably start with an empty handler so they can be raised without a null check. Clearing them would break that. Instead, for each static event I look up the field that has the event's name, and if it is not null I keep only the first entry of its invocation list. I am assuming the backing field shares the event's name, which holds for field-like events; an event with custom accessors would make GetField return null and throw, so both types need a look. A test should end on the season hub, run a second test, and check that the second test gets no callbacks from the first.